The test code calls members whose names are unreadable strings of accented characters, such as the distance helper and the storage folder field on Main. That makes the tests hard to read, review and maintain. The tests should use clear, descriptive names that say what each member does.

This test file has a Metres helper that calls a distance function through an unreadable class and method name. It also builds the path to simulator.txt from an unreadable field on Main that holds the storage folder. Main's fields and other members are being given readable names across the project: the storage folder becomes storageFolder, and the distance helper becomes Vector.Distance. Once those names change, this file won't compile until its references are updated too, so it has to change in step.

The change is a pure rename. Behaviour stays the same: the same arguments go to the same distance calculation, the 0–50 metre range check is unchanged, and the delete and rewrite of simulator.txt are unchanged. I'll check that every other test that touches these members gets the same update. The existing assertions already cover this, so passing tests are the main confirmation.